Binary and image properties in the full MDM spec interfaces have no typed value-data contract. Consumers can only handle them as generic raw data and cannot tell a binary blob from an image. Both kinds should be distinguishable by type, so code can branch on them like other property kinds.

This file declares one typed value-data interface per property kind. IBooleanPropertyValueData, IGuidPropertyValueData and IIntegerPropertyValueData all extend IPropertyValueData and expose a typed Value. IRawPropertyValueData already exists. Binary and image properties probably have no interface of their own, so whatever produces their data can only surface it as plain raw data, and pattern matching cannot separate the two kinds. I'll add two empty marker interfaces, one for binary and one for image, that derive from IRawPropertyValueData and not directly from IPropertyValueData. That way they inherit the raw payload shape rather than declaring a fresh Value, and existing code that checks for IRawPropertyValueData keeps matching both. I'll place them alphabetically to fit the file's ordering.

The concrete value-data classes and the factory or mapping that picks a type for each property kind are outside this file. They still need a look, so binary and image properties actually implement the new interfaces. A test should check that a binary property's data is recognized as the binary interface and an image property's as the image interface. It should also confirm both still count as raw data.